Batched trend tasks run out of queue order: mergeable append tasks are combined and executed after every other task in the batch. A read queued after an append therefore misses the appended points. Batches should keep queue order while still merging consecutive appends.

Right now the loop merges appends into a single accumulator, multiTask. Any task that cannot merge, either because there is no accumulator or because Merge returns false, is yielded at once. The accumulator is only yielded at the end, probably after the loop. So a read that sits between appends in the queue runs before them and sees stale data. Sorting the whole batch afterwards would not help, because the merged task no longer has one position. The cleaner fix is to treat any task that fails to merge as a boundary. At that point I yield the pending accumulator first, then handle the task itself.

There is one edge case. If the task that broke the merge is itself mergeable (IsMergeable), it should start the next accumulator rather than pass straight through, so later appends can join it. When no accumulator exists, the task still passes through unchanged, and the final accumulator is still flushed after the loop. A test should queue append, read, append and check that the read follows the first append. It should also check that an append failing to merge starts a fresh group.